The synchronizer's document set no longer lines up with the current document and completion-status API. Its completion statuses and the model it loads documents with need to match the names the rest of the pen tooling now uses, so that it builds and reports completion consistently.

Right now the document set reports completion as DocumentSetCompletionStatus.OK or Error. It does this both when a subscriber arrives after the set has already completed and when Complete(success) runs. It also counts finished activities by loading each document with Document.ModelType.Editable and checking EditableDocumentInformation.IsDone. The surrounding code is moving to a different vocabulary. Synchronization success is now SynchCompletionStatus.Success, and loading models are All, ShortInfoOnly and DownloadInfoOnly. The old names here will probably no longer match the enum definitions.

So I map OK to Success, and the failure branch to Canceled. Every non-Success sync status already completes the set as failed, so Canceled is the state subscribers see for any failure. Handlers that switch on Error will probably need a look. For the activity count, Editable has no direct counterpart among the new models. I use All, which should still populate EditableDocumentInformation, though it may load more than before. A test should check that a late subscriber gets Success, that a failed set reports Canceled, and that the IsDone count stays correct.